The Altitude channel setup names its local video options object "quicktimeOptions", but it holds an AltitudeVideoOptions and has nothing to do with QuickTime. The misleading name slows down readers of the record-control setup. It should be renamed to match what it is, with no change in behaviour.

In the constructor, after assigning mID, mRecordController and mAudioControl, the code builds an AltitudeVideoOptions into a local called quicktimeOptions. It then calls SetupRecordControl on it with mRecordController.RecordInfo cast as AltitudeRecordBundle, and passes it with AltitudeChannelDefiner.Instance.MaxVideoRecordElements into the AltitudeVideoRecordOptions that becomes mVideoControl. The name "quicktime" does not match the type or the use, and it is unclear why it was chosen. I am renaming it to videoOptions. I considered a bigger tidy-up, such as folding the object into the constructor call, but I am leaving that out. The separate SetupRecordControl step and the comment about the null cast are easier to read as they are.

This is a local rename only. The "as" cast still yields null for a non-Altitude bundle, and AddControls still runs last. I am making matching name-only fixes in nearby factory and stream code, such as ltvPath, startPlay, sName and sContent. There is no new behaviour to test. The existing build and the record-setup tests should pass unchanged.